The PrefsStore properties that the lobby and login code use have names that do not match what they hold. DeviceId actually holds the current game id. RetryCount holds the VIP level. ExtraData holds the avatar id. TableSeat holds the login type. RefreshToken holds the password. Anyone reading the code is misled about what each value is, and mistakes follow. The properties should be named for their real meaning everywhere they are read or written, with behaviour unchanged.

In this controller, SendSelectGame parses GameBootstrap.PrefsStore.DeviceId as an int, and the "searchT" request sends it as "gameid". The value is a game id, not a device id. The actual device id is sent separately from SystemInfo.deviceUniqueIdentifier elsewhere. The VIP-upgrade branch compares the incoming vip against RetryCount, writes it back there, and shows the "popup_msg_up_vip" message. After an avatar change, the selected avatar id is stored in ExtraData. The login-info parsing confirms these meanings: VIP goes into RetryCount, A into ExtraData, and MVip into MusicVolume. I want the names to match the contents: CurrentGameId, Vip and AvatarId here, and UserId, LevelPercent, LoginType, Password and FacebookAvatarId at the other call sites.

Adding aliases and keeping the old properties would leave the misleading names in place, so I am renaming outright. The names should be the only thing that changes. Every read and write has to move together, because a missed site would no longer compile. That covers the LobbyController partial, GameLoginController, and the profile view. I also need to check what storage key each property maps to inside PrefsStore. If the key string changes, values that players already have saved would be lost, so the keys should probably stay as they are. A test should check that each renamed property round-trips through the same persisted key as before. It should also check that the values parsed from login (VIP, A, MVip) come back through Vip, AvatarId and LevelPercent.